When a ladder program is read back from its mnemonic listing, control characters such as carriage return and line feed in communication data come back wrong. They end up as text items, or get merged into a neighbouring text string. They should come back as hex items (for example '0d0a'), the way the dialog holds them and the listing writes them, so the round trip preserves the data.

Right now each operand line shaped like "A"(41) becomes a quoted string item. When the previous line was also a character, it is appended to the previous item by dropping that item's last character and adding the new operand minus its first. A control character like "\r"(0d) follows the same path. So CR and LF become literal characters inside a quoted string, or get glued onto a preceding text item, rather than forming a hex item. Since the dialog stores them as hex, the rebuilt element does not match what was written out.

My plan: when the character between the quotes is a single one (open == 3) and char.IsControl is true for it, I turn the operand into a two-digit lowercase hex item like '0d'. Otherwise it stays a quoted string. Merging only happens when the previous item's first character matches the new operand's delimiter. That way '0d' and '0a' join into '0d0a', a following "A" starts a new text item, and text never absorbs hex.

Tests should cover:
- "\r" then "\n" becoming '0d0a'
- text followed by CR becoming two items
- CR followed by text becoming two items
- plain text still joining as before

One thing I still need to check: whether the hex format the listing writer produces is lowercase.